When I right-click to cancel the overlay, the desktop or window underneath still gets a right-button release. This can pop up a context menu or trigger other stray behaviour there. Cancelling with a right click should leave the windows below completely untouched.

Right now the hook swallows left down, left up and right down by returning 1, and lets everything else through so the cursor keeps moving. The cancel is handled on WmRButtonDown, which calls _finish(null). That probably tears down the hook or the overlay right away. The matching right-button release then arrives after the hook is gone, or at least it is not in the swallowed set, so it reaches whatever is under the cursor. Many apps open their context menu on that release.

I could keep cancelling on the press and just add the release to the swallowed set. But if _finish removes the hook, nothing would be left to catch the release. So I move the cancel itself to WmRButtonUp and add that message to the swallow list. The press is still eaten, and the release is eaten before we finish. A test should confirm that a right click cancels with nothing delivered underneath, and that left-click handling is unchanged.